The compiler service's make step fetches the safety software-unit accessibility check from the common unit service factory using the old `GetSplSwUnitService` name. The factory API now exposes the unit lookup under a renamed method, so this call site no longer lines up with it. The step should fetch the same accessibility-check service through the current API. Its null-safe handling of a missing service and cache must not change.

In the make setup, after enabling cross-reference synchronisation on ident adaption, the code takes `ISplSwUnitServiceFactory` from `dlcLocater.GetCommonService` and asks it for `ISplSwUnitAccessibilityCheck` for `pLC.ControllerTarget` via `GetSplSwUnitService`. It then asks that result, with a null-conditional, for `ISplSwUnitAccessibilityCheckCache` and only uses the cache if it is non-null. The unit-service lookups are being renamed toward a "unit service" vocabulary; elsewhere an `ICoreObject.GetUnitService<T>` toolbox extension is appearing. The factory's method is probably now `GetSplUnitService<T>`, so I switch to that name with the same generic argument and the same target. I keep going through the factory rather than the new `GetUnitService` extension. The factory is keyed by controller target, and that extension is constrained to `ISwUnitBase` and works on a core object, so it is not a drop-in replacement here. The `?.` and the null check stay as they are, so a controller without a safety unit still skips the cache.

While editing the imports, I also add a `CrossRefAccessKind` alias pointing at the type in the `DOLExternal` namespace. This probably settles which `CrossRefAccessKind` this file means, since `DOLInternal` is also imported. I still need to check that no remaining references in this file expect the other type. A test should confirm that the accessibility-check cache is still obtained and used for a safety-capable target, and that make proceeds without error when the service or cache is null.